Each test class in the game's test suite carries its own small helpers for pressing a button by node name and for reading the text of a bitmap text node. Their behaviour differs: some wait for the button, some run a frame first, some throw when a node is missing and one returns null. This makes the tests inconsistent and hard to share. I want one shared way to press and read nodes that every test class uses. I also want a test that pins down that an in-level hint pauses play, and that the level carries on once the hint closes.

Each test class currently keeps its own copy of one or both of these helpers. In the screens tests, a private static Text reads GameRun.Node<BitmapTextRenderer>(root, node).text, and many asserts spell that expression out inline. The store tests have their own Node, Button, Text and Press. Their Press asserts that the node is active in the hierarchy and that the click is accepted. The backend tests run EngineLoop.Frame before they search for the button, and their Text returns null when the node is missing. The level tests' Press uses Play to wait until the button is active and not disabled before it clicks. These four versions behave in four different ways, and a new test has to pick one or write a fifth.

The cause is that GameRun never grew a text reader or a press that can wait in game steps, so each class filled the gap locally. I'd rather put one Text and one Press on GameRun, since GameRun already provides Node, Shows, Wait and Press. In the level tests, Press should probably take the frame step, so that the waiting keeps advancing game time by Step the way the level tests' Play does. Another option is to keep the level-tests helpers and make them internal for the other classes to call. But a test about screens should not depend on LevelTests just to read a label, so I'll go with GameRun.

The behaviour differences need care. The backend tests' Dialog() returns Text(dialog, "message") only when the dialog is active in the hierarchy, so a Text that fails on a missing node is fine there. The lookup must still include inactive children, because the removed store and backend text helpers searched with GetComponentsInChildren(true). The shared Press must still cover the backend case, where a screen has just opened and needs a frame before its buttons respond. A press that waits until the button shows and is enabled should handle that, but I need to check it against the login-screen tests.

I also want coverage that is missing today: a hint shown during a level should freeze the fight. To reuse the level setup, LevelTests.Step, Play, BulletInFlight and StartLevel become internal instead of private. StartLevel marks every field of Hints as viewed, so the new test removes "shotgun" from GUIHintManager.hintsViewed after startup. That way Rosa's shotgun hint fires when she swaps in through portrait_1 on the GunfightHud. A fixed Random.seed keeps the outlaws' behaviour repeatable.

The test should pin down several things. The hint instance is "shotgun(Clone)". GameData.instance.paused is true while it shows. An outlaw bullet already in flight keeps the same curTime across ten frames of Step and stays active, so nothing moves underneath the hint. Once the hint clears, paused is false again. After that the bullet either advances or is gone, because a bullet that lands is a valid outcome and the test must not force one result.

Once GameRun has Text, every BitmapTextRenderer read in the screens tests switches to it. That covers the support description, the quit dialog title, the dialog-tester texts and the collection and profile labels. The local Text helper goes away. The call that checks the description shows still uses Node directly, because it needs the renderer rather than its text. The store, backend and level classes drop their private copies in the same way.